The receivables and payables dashboard shows wrong party balances. It adds only vouchers dated inside the selected from–to range to the opening balance, so anything posted before the from date is dropped. Each party should show what it actually owes or is owed on the to date.

Right now `Balances` takes each account's opening (opbill, opfreight and the like) and adds signed voucher amounts from a subquery restricted to `field02 between @p2 and @p3`. Opening balances are the position before any voucher, so the outstanding amount as of `toDate` needs every voucher up to that date, not just those in the window. When `fromDate` falls after the first voucher, the earlier activity is silently lost and the totals are wrong. The fix is to change the voucher filter to `field02 <= @p3`, leaving `fromDate` passed but unused, and to update the summary comment to describe a balance on toDate.

I keep the signature as it is instead of dropping `fromDate`, because callers probably pass it and a signature change would spread; that is worth a look later. Sign handling and the CREDITORS negation stay the same. A test should post one voucher before `fromDate` and one inside the range, then check that both are in the total. It should also check that a voucher dated after `toDate` is excluded, and that a voucher dated exactly on `toDate` is included.